The prop-valve pin assignment screen is missing parts of its setup. Its constructor limits nothing to the prop-valve group. Devices whose prop-valve pins are mapped the older way have no code-built layout. Nothing picks which pin assignment to show. When the device's pin mapping uses prop valves, the screen should show only that mapping's prop-valve pins, preferring the V3 mapping over the older one. Without such a mapping, it should list every prop valve of the device.

Right now the PlvcPinAssignmentPropValve constructor only calls the base. Nothing restricts the screen to the "PropValve" parameter group, and nothing chooses a pin assignment. The base class is getting a settable PinAssignment string, which the opening screen may set. The base also filters by ParamGroup, so I set ParamGroup to "PropValve" in the constructor. I add a helper that checks a DeviceParameter's group and tolerates a null parameter. For devices with the old mapping, I build the layout in code: a StackPanel inside a ScrollViewer with automatic vertical scrolling. The panel is registered under the name "PanelPinAssignments" in a fresh NameScope, so whatever looks up that name probably still finds it. That lookup still needs a check.

For the choice of pin assignment, the V3 flags take priority and map to block 61, and the old flags map to 45. These ids match how the configuration-block store describes them. Other options the code suggests, like scanning every parameter of the device, would ignore the mapping. Edge cases matter here. GetWithId returns an empty mapping for a block that was never read. A pin's RelParamInst may be null or not a DeviceParameter. No prop-valve pin may exist at all. In each of these, PinAssignment ends up null and the screen shows all prop valves. Tests should cover V3 winning when both flags are set, the fallback to the old block, and the null result from an empty or unread block.